The unlocked-goods manager is hard to read because of its throwaway names. The helper that sorts a good into the fish, item or theme id list calls its parameter `tmp`. The sync loop uses `tmp` for the incoming record and `t` for the existing one it compares against. A reader has to trace each one to see what it holds. The code should say plainly that it is handling a good, and the one-use locals should go. Behaviour must stay exactly as it is: type matching, duplicate detection by record Id, and the handling of unknown types all remain unchanged.

Right now `putGoodIdInAppropriateCollection` takes a `UserUnlockedGoodData` named `tmp`. It compares `tmp.Type` against `TYPE_FISH`, `TYPE_ITEM` and `TYPE_THEME` with `StringComparison.OrdinalIgnoreCase`, and adds `tmp.GoodId` to `unlockedFishes`, `unlockedItems` or `unlockedThemes`. The first loop copies `unlockedGoodsList[i]` into a local `tmp` only to pass it straight on. The sync loop builds a `UserUnlockedGoodData` from each `unlockedGoodsDataJson` entry into `tmp`. It then copies `unlockedGoodsList[j]` into `t` only to compare `t.Id == tmp.Id`. None of these names carries any meaning, and two of the locals exist only to be read once.

I'll rename the parameter and the sync-loop local to `good`, which says what the value is. I'll also inline the two single-use locals: pass `unlockedGoodsList[i]` directly, and compare `unlockedGoodsList[j].Id == good.Id` in place. An alternative would be to keep the locals and give them better names such as `existing`. But they add nothing when each is read exactly once, and inlining keeps the loops shorter. I'm deliberately not touching logic. The case-insensitive comparison, the Id-based (not GoodId-based) duplicate check and the `isAlreadyAdded` break all stay as they are, as do the comments documenting them. So does the rule that records of other types stay in `unlockedGoodsList` without entering any id list.

Edge cases are unaffected, since evaluation order and semantics stay the same. Indexing `unlockedGoodsList[j]` inside the condition reads the same element the local did, and the list isn't modified between the copy and the comparison. One thing I notice but leave alone: the sync loop guards the duplicate scan with `unlockedGoodsList != null`, yet calls `unlockedGoodsList.Add` unguarded afterward. That behaviour is outside this rename.

Nothing else should need to change. The method is private, so callers outside the class can't depend on the parameter name. Tests, if any exist, should still pass unchanged. The useful ones to pin down behaviour are these: types differing only in case land in the right list; an unknown type is kept in the main list but in no id list; and a JSON record whose Id matches an existing entry is not added twice.